The employee entry form has two faults. After the reset that disables Save, Modify and Delete, the employee grid keeps its old contents instead of showing the full list again. Loading an employee also decides whether to fill the leaving date by checking the wrong column. Both should work correctly so the employee list and record loading behave properly.

In the reset branch, the code disables ButSave, ButModify and ButDelete and sets StrSql to the full EmpMain query ordered by essno. It never reloads anything. A comment says the grid refreshes later when disRecords runs, but until then DG1 shows stale rows. The query is already set there, so the simplest fix is to call disRecords right after it. That probably repaints the grid from StrSql, which is the pattern the comment points to. I need to check that disRecords has no side effects that conflict with the disabled buttons.

When a record loads, the eDOL branch tests IsDBNull on dr(12) but formats dr(26). A row with a null leaving date and a non-null column 12 would pass a DBNull to DateFormat. The test should check dr(26) itself. A test should confirm the grid lists existing employees such as RAVI, and that an employee without a leaving date loads cleanly.